Several data-access helpers in the Funcion library misbehave in ways the tests do not catch. Insertar fails when the thread culture is not the one the code assumes. recuperarTimbrado makes callers wrap the machine IP in single quotes. Some lookups leave their connection open, so calling them again depends on leftover state. The tests need to describe the intended behaviour: Insertar works under an en-US culture, recuperarTimbrado takes the plain IP, and MotivoEmision, CargarBuscadorGrilla_Dig and FechaSistema return the same correct result when called several times in a row.

The tests only check single calls under the default culture. Insertar builds its timestamp by turning DateAndTime.Now into a string with the current culture and then parsing it back with a fixed `formato`. Those two agree only when the machine culture happens to match `formato`, which is probably the local Spanish format. I am changing the parse so it formats Now with the same `formato` it parses with. The test should switch the thread to en-US, call Insertar, and expect true. I save CurrentCulture first and put it back in a finally block, so a failed assert cannot leave en-US in place for other tests on the same thread.

recuperarTimbrado currently pastes the IP straight after `IP =` with no quoting. That is why the test passes "'CAJA2'" with the quotes inside the argument. I am turning the query into one with SQL parameters, starting with `@empresa`. Once that is done, a literal quote would be compared as part of the value and would no longer match. So the test must pass "CAJA2" and still expect 222. That pins down the new rule: callers pass the plain IP. Any caller elsewhere that still adds quotes will stop matching and needs a look. In the same spirit, VerificarComprobante goes through ExecuteScalar with a parameter instead of concatenating the code.

Several methods open a connection and never close it. The grid loader with GROUP BY/HAVING has an empty finally or none at all, and the count helper has `finally { }`. Each of these now gets `ser.Cerrar(ref cnn)` in finally. FechaSistema hands back an open SqlDataReader over its own connection, and closing the reader does not close that connection. Adding CommandBehavior.CloseConnection makes disposing the reader release the connection. I prefer this to rewriting FechaSistema to return a DataTable, because the public signature and its callers stay the same. The test reads the reader in a `using` block three times. A leftover open connection or reader would surface as an error on a later pass.

The list builders that add a "NO ASIGNADO" row with Codigo "0" set DefaultView.Sort and then call `DefaultView.Table.Copy()`. That copies the underlying table, which is unsorted, so the sort is thrown away. `ToTable()` returns the view in sorted order. The existing test already sorts rows before comparing, so it stays neutral on order, and that is fine. The grid loader that builds its SQL from parts also never used its `ordenby` argument, so I append ORDER BY when it is not blank.

For the tests, the main thing is repeatability. MotivoEmision runs three times and must return exactly one row, DEVOLUCION, each time. CargarBuscadorGrilla_Dig with Campo1 runs twice and must produce the same three rows both times. I rename that local to `lista` inside the loop and declare `grilla` fresh for the filtered query after it, which must still return a single OKI row. VersionDelSistema keeps its final check that Cantidad_De_Registros_Sin_Empresa returns "2" after the reader loop, so count queries still work after readers have been opened and closed.

A few edge cases matter. The en-US check should call Insertar with a plain "DELETE FROM PC". The real transaction path still runs, and this also cleans up the row the test inserted earlier. The culture must be set on Thread.CurrentThread, because that is what DateTime formatting reads. I also dispose the QR bitmap in the barcode helper. The tests do not cover that directly, but it fits the same cleanup.